The report designer creates a report file-name prompt dialog when a new report is created and again in a second place that copies a default file. Each time, the dialog is left undisposed after it closes. Opening the designer repeatedly therefore leaks form resources. These dialogs should be released properly once they are done.

In the button handler, case 0 (create a new report) builds a RequsetStiReportFileNameForm with this.reportKey and calls ShowDialog. A second path, after File.Copy of DefFile to CrFile2, builds Rq2 the same way. Neither is ever disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and components stay alive until finalization. Each use of these paths piles that up.

The narrowest fix is to wrap each construction in a using statement whose body is the existing if (ShowDialog() == DialogResult.OK) block. The code inside stays as it is, and the brace structure does not change. Calling Dispose explicitly would miss the early exits and exceptions inside the OK branch, so I prefer using. I still need to check whether anything in those branches reads from Rq or Rq2 after the using scope ends. Anything read inside the block is fine. A manual check should confirm that the OK and Cancel paths behave exactly as before.